When the question form is built, each single-value question (numeric, select, select range, date, their bigger/smaller variants, and the text fallback) gets an input control ID made from the hard-coded text "JQF", an underscore and the question's Id. That literal is repeated in every branch, so the naming depends on many copies staying the same as whatever code reads the posted answers back. I want these controls named from one shared prefix instead. Rendered IDs should stay the same as today unless that prefix changes.

The rendering loop switches on the question's TypeId and calls AddDoubleField, AddSelectField, AddDateField or AddTextField. Each call builds the control ID inline as "JQF" + "_" + the question's Id. Nine branches repeat that same literal: Numeric, Select, SelectRange, NumericBigger, NumericSmaller, Date, DateBigger, DateSmaller and the default text case. The between types, NumericBetween and DateBetween, are different. They create two controls named "JQF1_" and "JQF2_" plus the Id, then attach a between validator that refers to both names.

The problem is duplication, not broken output. The prefix is an implicit contract with the code that later finds these controls and reads their values, probably FillAnswers and whatever parses the posted form. Changing it, or just misspelling it in one branch, would quietly disconnect one field type from answer collection. I'll route every single-value branch through one InputPrefix value. That makes the naming rule clear and easy to change. If InputPrefix keeps the value "JQF", the rendered IDs stay exactly as they are now.

I'm leaving the between cases alone. "JQF1" and "JQF2" are separate names, and the comment above them says FillAnswers depends on meeting JQF1 before JQF2 to carry the start value over. Deriving those names from InputPrefix would mean tying the suffix logic and the validator references to the new value, and the reading side would have to agree too. That is a bigger change, and the ordering makes it more fragile. I'd rather do it on its own later than mix it into this cleanup. The known cost is that after this change the two naming styles live side by side. If InputPrefix ever stops matching "JQF", the between fields will no longer share the single fields' prefix. I should record that where InputPrefix is declared.

Before finishing, I need to look at how InputPrefix is defined and where the answer-reading code gets its prefix. If FillAnswers or the post-back parsing still compares against a literal "JQF", that comparison should use the same value, or the two will drift the first time someone edits one of them. Splitting IDs on the underscore to recover the question Id still works, because the separator does not change. I also need to confirm that the JQF1/JQF2 matching does not depend on the plain "JQF" check in a way the shared prefix could affect, for example a prefix test that happens to match both.

A test should render a questionnaire with one question of every type and assert the control IDs. Each single-value type should produce the prefix, an underscore and its Id. With the default prefix, those IDs should be byte-for-byte what they are today. The between types should still produce JQF1_ and JQF2_ IDs in that order, with the validator pointing at them. A round trip that posts values and reads them back would confirm that answer collection still finds every field.